The robotic setup screen no longer builds against the current MIRITIA library and app resources. It reads a SmartPoleManager property that is no longer there, and it hands the grid adapter an instrument style where the adapter now wants a layout. The screen should compile again and keep working as before, with the rotate-TPS button enabled from the smart pole GPS setting.

The screen's button grid sets `itemRotations.Enabled` from `SmartPoleManager.UseGPSPositionForRotateTPS`. It also builds the `GridAdapter` with `MIRITIA.Instruments.InstrumentStyle.STANDARD` as the fourth argument. Neither matches what the code is built against now. SmartPoleManager exposes `ChkUseGPSPosition`, which is probably the same user choice about using the GPS position. The adapter's fourth parameter is now a layout resource id. Another screen moving to the same API passes `Resource.Layout.GridItemIcon` in that spot, so I'll do the same here. That keeps the grid items' look consistent and leaves the background selector drawables set after construction untouched.

I'd rather not add an alias property on SmartPoleManager or a compatibility overload on GridAdapter. Pointing each caller at the members that actually exist is simpler. I should check that `ChkUseGPSPosition` really means "use GPS position for rotation" and not something broader. If it's broader, the rotation button could be enabled in more cases than before. A test should confirm the rotation button's enabled state follows that flag, and that the grid still inflates with icons and text.